The Garmeria server driver has several lifecycle and update problems. The collection of servers loaded at startup is never released. If the server-created handler runs twice at once for the same server, it can build two wrappers. Changing a server's RemotePort does not reconnect, so the driver keeps streaming from the old port until something else forces a reconnect. The server object should clean up after itself on every path. A server record seen twice should always end up with one wrapper. A port change should reconnect the same way a credential change does, so the new settings take effect right away.

In the static Initialize, garmeriaServers is declared inside the try block and filled from FindCollection. The code then loops over it and wraps each non-template server. Afterwards the reference is only set to null, and only when the collection has items. Dispose is never called, so the collection is never released. This holds whether the collection is empty, full, or the loop throws. I'll move the declaration above the try and dispose the collection in the existing finally, next to resetting _bInitializeInProgress. Then it is released on every path, including an empty result or an exception. Only disposing at the end of the try would miss the exception path. The camera side gets the same treatment for its global collection.

In the created-object handler, the code calls FindObject(server.ObjectID) and, if that returns null, constructs a GarmeriaServerObject. The comment says a second run for the same ID does nothing. That is true only when the runs happen one after another. Two concurrent callbacks can both see null and both construct a wrapper. I'll put the lookup and the construction under a lock on _csFindObject, so check-then-create is one step. I still need to confirm that the constructor doesn't take any lock that would invert the order with _csFindObject or re-enter it in a way that deadlocks. A C# lock is reentrant on the same thread, so if the constructor registers itself under _csFindObject on this thread, that should be fine.

In the property-changed handler, only credential properties such as UserID set changed = true. RemotePort is ignored even though it decides where the stream connects. Adding it to that set reuses the existing reconnect path, which is simpler than writing a separate port handler.

Tests should check three things. First, pointing RemotePort at an unused port drops open streams to zero, and setting it back restores one. Second, repeated Connect and Shutdown cycles leave no objects behind. Third, after shutdown, looking up a camera by name returns nothing, now that the camera maps are cleared too.